Across the Flap game code, many methods carry clutter that makes them harder to read: redundant casts to float or double, temporaries assigned once and used once, `== true` comparisons, and stray double semicolons. The goal is to strip this noise without changing any behaviour.

In this file, `updateSourceRectangle` copies `IsAlive` into a local and then compares it with `== true`. `Draw` stores `Engine.IsDisplayingMenu()` in `isMenu` and builds the power-up bar position from `theX` and `theY`. For `theY`, it casts an integer expression to float before passing it to the `Vector2` constructor, which would convert it implicitly anyway. None of these locals is read a second time, so I can inline each one. I keep the comment about the bar's placement (70 pixels above the title-safe bottom, starting at x = 64, one icon every 64 pixels) because it still describes the values.

The cleanup spans several files in the same style. I have to keep the arithmetic identical. For example, `_baseTexture.Height / 2` is already integer division before the float cast, so dropping the cast does not change the result. `damage * scale` promotes to float implicitly. I am not restructuring any logic. A test should check that the power-up icons render at the same coordinates, and that the sprite line selection for a living dragon is unchanged.